The register-writing methods in this file report input errors as a bare -1. This happens for a null array, an empty array in Reg0, and any array longer than 16 bytes. The library is moving away from magic status numbers. These checks should report the same status through the library's named error code for a bad parameter. A local variable with an odd underscore name should also get a clear name. No behaviour should change for callers.

Today the Reg0 writer sets Status to -1 when data is null or empty, or longer than 16 bytes. The Reg1 writer does the same when data is null or longer than 16. Other files in the library are being moved to ReturnErrorCode values: RT_BB_BAD_PARAMETER where they had -1, RT_BB_NO_DATA where they had -16. The same cast, (int)ReturnErrorCode.RT_BB_BAD_PARAMETER, fits here and keeps every assignment consistent. I'm assuming that member still equals -1; I should confirm that in the enum before relying on it, because callers and the comments ("sets -1") depend on the numeric value. I'm not adding a new constant, since the enum already exists and is used elsewhere.

While here I'm renaming _length to lengthField. It holds the byte count minus one that gets shifted into bits 1–4, and the leading underscore reads like a field. The bit packing of addrMask, startOfs and the length bits stays as it is. A test should check that a null array, an empty Reg0 array and a 17-byte array each leave Status equal to the bad-parameter value, that is -1. It should also check that a valid write still builds 0x76 for Multicast with startOfs 2 and 4 bytes.